The web page window cannot be reached in the player today. On the Azito device, the info tab leads nowhere, and the title's help button does nothing. Both should open the in-game web page pointing at the local server: the info tab shows its page, and help shows the site's index. Closing the window should return to the profile or to the title, whose buttons must still work. Each shown page should be logged, so scene tests can check the address and confirm that no exception occurs.

At present the Azito device has placeholders for its buttons, but the info tab's own page and the common web view prefab are not registered, so opening either probably fails or shows nothing. On the title, only GameStart and CacheClear are wired, with no Help button. To fix this, I register the info tab's dummy page as empty, because its only job is to open the web page window. I also build the UIWebView placeholder with the pieces the window uses: the panel that its animation scales, the corner anchors for the page and its close button, and a CloseButton that sends BtnClose and has a collider so it can be pressed. For checking, I hook WebViewWindow.Shown so that each opened URL goes to the output as "[WebView] " plus the URL. Tests can then read the address without a real browser.

Two scene tests should pin this down. The first goes from Azito to the info tab and checks that the URL starts with the local server's host and port and appears in the log. It then closes the window and checks that UIAcProfile comes back. The second boots only to the title, which means splitting BootToTitle out of BootToStartmodeSelect. It presses Help, checks the logged index URL, closes the window, and confirms that GameStart still reaches the start mode select, so the title's buttons are live again. Both tests assert that no "[Exception]" appears in the log.